The lyric job tests need tidying, and one of them is unreliable. The browser test checks that clicking "correct URL" opens the song page, but it waits for the stub browser's log only after the UI run has finished. By then the app may already be torn down, so the check can fail or hang for reasons unrelated to the feature. The update test stores a reflected click in an implicitly typed lambda, which not every language version accepts. I want these tests to build cleanly and pass reliably, with the same assertions as now.

In CorrectUrlOpensTheSongPageInTheDefaultBrowser, the test registers a stub browser through sh. It searches, clicks cmdCorrectUrl, and asserts that no dialog appears. Only after Ui.Run returns does it call Ui.WaitFor on the log file's length and then read the file. The URL is handed off asynchronously, so the write to the log can happen after the click returns. Waiting outside Ui.Run means the form, and probably the app context that launched the browser, is already disposed while we are still waiting. I think that ordering makes the test fragile. The fix is to move the WaitFor inside the Ui.Run block, right after the click, while main is still alive. The final assertion on the exact URL text stays outside, unchanged. The test should still prove that exactly that URL reaches the stub.

In the update test, the comment explains why we call Button.OnClick through reflection: the designer keeps Update hidden, so PerformClick would not click it. The reflected call currently sits in a lambda assigned to var. Lambdas only get a natural type in newer C#, so this probably fails on older compilers. Rather than give it an explicit Func<object> type, I'll keep the MethodInfo in a variable called onClick. Then I'll pass Ui.Dialogs a plain action that invokes it on update with EventArgs.Empty. That reads more clearly, and it asserts the same success message from the single dialog.

The rest is cleanup. I'll import System.Diagnostics so the browser test can say Process.Start instead of the fully qualified name. In the export test, the separate folder variable is used only once, so I'll fold GetFolderPath(Personal) directly into the Path.Combine for the file. Neither change alters behaviour. No other files need to change.